The loading scene's wait for the work-server connection is unreliable. After asking the centre server for the game server IP, it polls a shared static flag and a reused connection flag that other code also sets. That can stall loading or let it move on before the work server is actually connected. Loading should continue only once the work-server connection is really up, so that login goes to the right server.

Right now the start-up code sets GFSocket.ISCONNECT_CENTER to true before StartNet. WaitConnect then waits for HasConnectService and sends SendGetGameServerIP. After that it spins until ISCONNECT_CENTER is cleared, which a comment says DoGetServerIP does. It then resets HasConnectService to false and waits for it to turn true again. All of this depends on global flags being flipped in the right order somewhere else. HasConnectService may already be true again, or be reset after the work socket has connected, and then the loop either moves on too early or never ends.

I'd rather watch the socket itself. I'll capture NetMgr's MYGFSOCKET when the coroutine starts; that is the centre socket. After sending the IP request, I'll wait until MYGFSOCKET is a different object and GetNetConnect() reports true. That means netManager has replaced the centre socket on GETWORKIP and the new one is connected. Then I no longer need to set ISCONNECT_CENTER here. Whether other code still reads that flag needs a look. A test should check that the coroutine does not continue while the centre socket is still current, even if it is connected, and does continue once a new connected socket appears.